The NavUtils tests set up the client settings on their own. When USERPROFILE is empty they overwrite that process-wide variable with a temp folder, and they keep a private lock. This can disagree with the profile the test run already prepares. The tests should load settings from the test run's own USERPROFILE and leave the environment alone.

Right now CreateDatabaseInfo takes a static lock on every call. If USERPROFILE is empty, it sets the variable to a "navrepo-tests" folder under the temp path. It then calls ClientSettings.LoadSettings and records that in bSettingsLoaded. Changing the environment from inside one test class is a side effect that other tests can see. It also probably duplicates or contradicts the profile that TestEnvironment sets up for the whole run. I want this helper to rely on TestEnvironment.UserProfile. It should load settings once, only when that profile is present, and otherwise just return a new DatabaseInfo.

I am also dropping the lock. I need to confirm that these tests don't run in parallel, or that a duplicate LoadSettings call does no harm. The old comment said the provider factory is not safe for parallel first use, so this still needs a look. When UserProfile is null, settings are never loaded, and each call checks again. A test should confirm that DatabaseInfo builds against the run's profile and that USERPROFILE is not changed.